Adding a new member with a picture takes two server calls. The record is inserted first, and the picture is written afterwards as a separate update. If that update fails, the member exists without its photo. The member, and the equivalent book-adding code in the other form, should be saved together with the picture in a single add, so the record and its picture always arrive together.

Right now the add handler calls Uyeler[0].Add() first and keeps the returned id in EklenenId. If that id isn't -1 and pboxResim.Tag is "1", it encodes the image as JPEG base64 into Resim and calls Update(). The old comment says this exists because the server files the picture under the record's id. As I understand it, the server can do that filing itself once it assigns the id on insert. So the second call only adds a second place to fail. I'll set Resim before Add() and drop the Update(). The check on EklenenId goes away from the picture branch because the id doesn't exist yet at that point.

I still need to confirm that the Add endpoint accepts Resim and stores it under the new id. The book form needs the same reordering with kitap.Resim. The existing EklenenId != -1 handling stays as it is. A test should add a member with a picture, check that the saved record has the photo after one request, and check that a member with no picture (Tag not "1") still adds cleanly.